In JMLoader, the local variable that holds the full path to Config.mdb next to the executable has a meaningless name, getloff. That makes the connection-setup code hard to read and review. Give it a name that says what it holds, with no change at all in behaviour: the same path, the same calls to SqlConDB, and the same branches.

The method builds the path to Config.mdb in the exe folder. It takes the entry assembly's Location, strips "\ZenriRia.exe" from it and appends "\Config.mdb". The comment already notes that this only works when the exe has that exact name. The result sits in getloff, a name that says nothing about its contents. Two call sites pass it to SqlConDB. The first is in the branch where fileExists has length zero. The second is in the else branch, guarded by File.Exists on Config.mdb beside the assembly. Next to it are parentPath and ddddd, which are equally opaque. ddddd is probably wrong, because Path.Combine with a rooted "\Config.mdb" drops the directory part.

This is a rename only. I'll call it configPath, which matches the filename and sits next to parentPath naturally. I'm leaving the brittle Replace-based construction and ddddd alone, because changing how the path is computed would alter behaviour. That belongs in a separate change. Both SqlConDB calls need updating, and I should grep the rest of the method for any other use of getloff so nothing still refers to the old name. Because it is a method local, nothing outside it depends on the name. No new test is needed beyond confirming it compiles and that the same config file still loads in both branches.